Three UI helpers misbehave. A fade-in plays two overlapping fades, and only one of them can be stopped. A half fade ignores the colour passed to it and always fades to black. The dialog-box toggle can hide the box in cases where it should not. Fades should run once, honour the requested colour, and let the dialog box be shown and hidden reliably.

The fade-in method stops any current fade, then starts a Fade coroutine and stores it in fadeInOut.currentCoroutine. It then starts a second, identical Fade and yields on that one. Two fades end up driving the same image, which is exactly what the comment above it says must never happen, and StopCurrentCoroutine can only halt the first. The fix is to yield on the stored currentCoroutine, so the single tracked fade is both the one the caller waits for and the one a later stop cancels. Starting the fade only once and not storing it would also avoid the doubling, but then StopCurrentCoroutine would no longer reach it. Separately, PerformHalfFade receives a color argument but hard-codes Color.black, so I pass color through.

In the dialog toggle, the else-if branch hides the box whenever it is active in the hierarchy. I guard that branch with !@bool so it only hides when asked to. What happens when the first branch's condition fails while @bool is true still needs a look, since that condition is outside these hunks. Tests should cover three things: a fade-in starts exactly one Fade coroutine, a half fade uses the colour it is given, and the dialog box is hidden only on a false request.